In the guild battle party member selection screen, the loop that builds a character view for each party slot stores each new instance in a local variable called `obj`. That name says nothing about what the variable holds, which makes the setup block harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the loop over `partyInfo.MemberChar`, when `charList` has no entry for the current index, the code instantiates `charPrefab` and calls `Init`. It then wires the three `CharDrag` callbacks (`OnCanChangeChar`, `OnChangeCharPosition`, `OnCharDragStarted`) and parents the instance under `charListTable`. Next it resets local position and scale, names it with the zero-padded index, activates it, and adds it to `charList`. All of this goes through a variable named `obj`, which hides the fact that it is a `GuildBattlePartySelectMemberChar` view tied to one slot. I'm renaming it to `charView`, which fits the existing `charList` and `charPrefab` names better than a generic `instance` would. I'm keeping the explicit type rather than switching to `var` so the declaration still shows what the prefab yields.

The variable lives only inside that `if` block, so the rename touches nothing else in the file and no other file. I still need to check that nothing else in the surrounding method already uses the name `charView`, because that would clash. No test needs to change. A quick check that the member list still builds, with slot names like `_position001` and working drag callbacks, confirms nothing shifted.